When a player comes home after the weekly test, the week's rewards (first-place and class rewards) show in the reward dialog and are recorded as presents, but the items are only put in the present box. They should be credited to the player's inventory when they are given, so the rewards actually count.

Going home as Nanami, the game shows the ranking dialog ("Test2Double: 1 位") with an SSR gacha ticket ×2. After the dialog is acknowledged, it marks all week-reward presents (Type >= 8, four of them) as Shown and sets BpPrevWeek to 1200. As the old comment says, the rewards are only put in the present box. My fix is to have the weekly reward turn give the items to the player directly, right when they are shown, instead of leaving them to be claimed later. The present entries should stay as a record, and the four-present count and Shown check must still hold.

The main risk is double crediting. If the present box still lets these entries be claimed, the player would get the items twice. I need to check how presents of Type >= 8 are claimed and make sure a granted one cannot pay out again. In the test I extend the final assertion to check ItemCount(3) = 2, ItemCount(42) = 5 and ItemCount(6) = 30 together with BpPrevWeek = 1200. Item 3 is probably the SSR ticket, given the amount of 2. I also update the comment to say the rewards are given at the turn.